The ship verdict is currently derived by casting a bool to a ShipStatus number, so it only works as long as Passed stays 0 and Rejected stays 1. The parameter name `_shipStatus` also hides that `true` means a fake ship. I want the verdict written out explicitly, so that reordering or renumbering the enum cannot silently swap which ships are passed and which are rejected.

Right now GiveShipDatas takes a bool named `_shipStatus` and computes `(ShipStatus)(_shipStatus ? 1 : 0)`. Its comment warns that ShipStatus must keep that numbering. CreateRandomInfo takes the same bool and returns early when it is false, leaving the copied data untouched for genuine ships. So `true` really means "fake ship", and it maps to Rejected only because Rejected happens to equal 1. I'll rename the parameter to `_isFakeShip` in both methods. The status will be chosen directly as `_isFakeShip ? ShipStatus.Rejected : ShipStatus.Passed`, which frees the enum's numeric values. I'm not adding a separate enum parameter, because callers and CreateRandomInfo's early return already think in terms of a bool. The doc comment on ShipStatus also has to change so it stops describing a 0/1 mapping. Callers probably still pass the same bool meaning, but that needs a look. A test should check that `true` yields Rejected with altered data, and that `false` yields Passed with an unchanged copy.